The gear job test works out the starting kit by parsing data/descent/act1.json itself. It reads the "families" and "weights" lists by position and gathers their "items". This duplicates how the game reads an act file. If the file's layout or the kit rules change, the test can disagree with the game without anyone noticing. The test should get the kit from the game's own act reader so the two cannot drift apart.

Right now the test opens the act file through DungeonFile.Find, parses it with JsonDocument, and defines a local helper, Items. That helper indexes into a named list and enumerates its "items". The kit is then the concatenation of the items of the family entry at KitPick.Family(pick) and the weight entry at KitPick.Weight(pick), with each item hashed through H. All of this is a hand-written copy of schema knowledge. It is why the file needs System.Text.Json at all.

I'll load the file with DescentActFile.Load instead, find it via DescentActFile.Act1Path, and ask act.Kit(KitPick.Of(3, 2)) for the item names. The H hashing stays in the test. This removes the path literal, the JSON plumbing and the using directive. The comment should now say the kit is read by the act's own reader. I should check that Kit returns the items in family-then-weight order like the old concatenation did, and that it yields strings H accepts. The test still has to show that the kit from the client's picker encoding (4th family, 3rd weight) equips as expected once RunBody.Commands runs and the world steps.